If the network call to claim the monthly card reward or to buy a new bundle in the shop panel throws, its "in progress" flag stays set. After that, every further tap is ignored until the game restarts. The guard should always clear, even when the request fails.

In NewShopPanel, the monthly card and new bundle handlers each set a busy flag (isGetMonthlyCardRewardProcess, isPayNewBundleProcess) and await a GameService call. They reset the flag on the line after the await. If the await throws, for example on a network fault or timeout, that line never runs. The early-return guard then blocks the action for the rest of the session. I can keep the flag-based re-entry guard as it is. The fix is to make the reset unconditional, so each await goes in a try/finally that clears the flag. I declare the result variable (MonthlyCardResponse, NewBundleResponse) before the try so the existing null check and handling after it stay unchanged. I am not adding a catch, so exceptions still propagate the same way as before.

The same pattern exists in other handlers: cute-new rewards, pangolin, boss end and boss end again, lottery, general token, skill book and exchange bundles. I'm applying the same fix to them so the behaviour is consistent. A test should make the service throw and then check that the flag is false and that a second call goes through to the service again.